The text "look" report describes the audio and the on-screen UI, but it leaves out two things. It does not give the volume of the sound-effects channel, so a bad effects setting can't be seen. It also does not say where a long scroll view is scrolled to. Someone reading only the report can't tell whether the effects are muted, or whether a list that overflows its window is at the top, in the middle or at the bottom. Both should appear in the report.

Right now the audio line in Look shows the ambience list, plus the park intro and park loop sources when they are playing. The AudioManager's SoundSource never appears. I want to add its volume at the end of that line, formatted with InvariantCulture to two decimals, like the other numbers. I'll guard it with a null check only and not an isPlaying check, because effects are short one-shots and the volume is what matters between them.

For the UI, Items walks each GameObject and reports things like its image sprite. I'll have it also check for a ScrollRect. I only want to report one when its content is actually taller than its viewport; otherwise every short list would add a noise line. Content and viewport can each be null, so both need checking. verticalNormalizedPosition is 1 at the top, so I convert it to 0% at the top and 100% at the bottom. Horizontal scrolling I'll leave out for now. A test should pin down that an overflowing list reads 0.0% before it scrolls and 100.0% after scrolling to the end, that a list which fits gets no scroll line, and that the effects volume prints with a dot decimal under any locale.